On this screen the clickable areas for the on-screen button prompts do not match the text that is drawn. The "buy the game" prompt's hit area is sized from the "Back" label's width, and the "Back" prompt's hit area is sized from the "Select" label's width. Depending on the language, clicks just past the visible text are missed, or clicks on empty space register. Each hit area should cover exactly the prompt it belongs to.

The screen draws the "buy the game" prompt next to the X button texture and the "Back" prompt next to the A button texture. It then builds a rectangle for each so the mouse can trigger it. The comments describe the layout: the rectangle starts at the prompt position, raised by an eighth of the button height. It is half the button width plus the measured text width wide and half a button high. The measured width comes from MeasureSecondFontString, but it is called with the wrong resource string. The purchase prompt measures ResourcePetanque.Back and the Back prompt measures ResourcePetanque.Select. These are probably copy-paste slips. Localized strings differ in length, so the hit area is too narrow or too wide by however much the two labels differ.

The fix is to measure the same string that DrawString renders: BuyTheGame for buy_the_game_dim and Back for back_dim. I keep the existing formula and only correct its input. That keeps these rectangles consistent with the layout the comments describe and with whatever resolution conversion follows. A test, or a manual check across languages, should confirm one thing for each prompt. The clickable rectangle's width should equal half the button texture's width plus the measured width of the label actually drawn, so a click on the last character registers and a click clearly past it does not.